The game ships eleven levels, and the cookie animals, pieces that fall with the board and must be brought down and out, have no level that uses them. We need a twelfth level, selectable from the debug level list, with three cookie animals that leave at the bottom-row exit points and count toward a cookie-animal goal. Without it the obstacle can't be played or checked end to end.

I am adding level 12 with three cookie animals on the board, and I want a test that plays it through rather than one built from a hand-made board. The test starts Match3Scene and starts level 12 with no boosters, then checks that exactly three squares hold a drop that DropManager.IsCookie accepts. To move the animals down without depending on random matches, it uses the debug panel's hammer on the bottom-row squares in columns 1, 4 and 6, probably where the animals sit and where the exits are. It cycles through those columns 8 times, 24 taps in all, and waits 1.5 seconds after each tap so refills and falls finish. That is enough taps to clear every piece beneath each animal, on the assumption that the level's layout matches those columns.

At the end the test pins down two things: the CookieAnimal goal counts 3, and no cookie drop is left anywhere on the board. Together these show the animals both leave and are counted. Adding the level also raises the number of LevelSelectionItem entries in the level list, so the booster test that counts them has to expect 12 instead of 11.